The battery helper class is hard to read because of clutter: double casts, needless round-trips through double, and temporary "to_return" variables that only copy a value before returning it. The same clutter is being cleared from the protocol CRC code. I want the battery code simplified so it is easy to follow, with exactly the same results for decoding, encoding and the level decrement.

In `program`, the decrement converts `1.0f / 100.0f` to double, subtracts in double and casts back to float. A float-minus-float gives the same result, because double is wide enough that rounding twice cannot differ from rounding once. So I can write it as plain float arithmetic. In `decode`, `battery_to_return` only copies `battery_float`. In `EncodeBattery`, `code_battery_to_return` only copies `code_battery`. I can return those values directly.

The inner `(ushort)` casts around `code_battery | tempMSB` and `code_battery | tempLSB` do nothing, because the outer cast already narrows the promoted int. I keep one cast and keep the existing comment. I leave the `Math.Round` on the hundredths alone, because that comment explains real behaviour: 3.59 is stored just below its hundredths. I also keep the byte masks.

None of this should change any output. I want a test that pins that down. Encoding 3.59 should give an MSB of 3 and an LSB of 59. Decoding that short should give back about 3.59. Calling `program` on a level should lower it by 0.01 in float. The CRC cleanup in the protocol class is the same kind of work and should be checked the same way.